The scene-loading tests in this test class fake the native "loadSceneryComplete" callback with their own private helper. That helper builds a PluginEvent without a type, unlike the events the flow tests send. The tests should deliver plugin callbacks the same way everywhere, type included, so they exercise what the real plugin sends and there is one way to fire a callback to maintain.

Today LoadSceneryComplete calls game.app.PluginCallback("loadSceneryComplete", ...) with a PluginEvent that has only arg1, the id as a string, and arg3, a JSON object with sceneName. It leaves type unset. FlowTests already has a Core helper that sets type to the callback name and passes arg1, arg2 and arg3 through. So the two suites serialize different payloads for the same callback. If anything in the handling path reads type, these tests run a path the real plugin probably never sends. Keeping a second helper also means the two can drift further apart.

Rather than copy the type assignment into the local helper, I'll delete it and call FlowTests.Core directly with "loadSceneryComplete", "32", null and the sceneName JSON. Core is private now, so it has to become internal to be visible here. Leaving arg2 null matches what the old helper sent, since it never set arg2. Both call sites change: the hosting test that checks the room's sceneryId is 32 and scenery is "CoastalRidge", and the one that checks the loading events come out as "started, paused" then "ended". Those assertions stay as they are. They should still pass once the callback carries its type.